Evaluating a point on any spline curve after the first gives a wrong position, because neighbouring quadratic curves share only their end point. Separately, segmenting a spline whose segment list was never created does nothing at all. Evaluation should follow the correct curve, and segmenting should always produce points.

SplineCurveEvaluate reads its three control points at curveIndex, curveIndex + 1 and curveIndex + 2. The spline is a chain of quadratic Bezier curves, probably laid out so each curve uses an end point, a control point and the next end point, with the end point shared. In that layout curve n begins at points[2n]. The current indexing treats curves as overlapping by two points, so from curve 1 onward it samples a control point as an anchor. I'll change the index to curveIndex * 2, + 1 and + 2. minMaxDists stays indexed per curve, so the distance lookup needs no change. I still need to check every caller that builds points or counts curves to confirm they assume 2n + 1 points. The wider indexing also needs at least 2n + 3 points to avoid going out of range.

Segment currently returns early when segmentPoints is null, which silently yields nothing. I'll create an empty list in that case and continue. A test should evaluate curve 1 at distance zero and expect points[2], and should call Segment on a fresh instance and expect points to come back.